The UI dialogs that create and edit generic data objects still load the supported generic-data template list through the add-in's main entry class. This couples the UI to that class. Shared helper logic should live in one place for the Arc add-in, so that the dialogs, the data-type list and the undo wrappers all depend on the same helper and not on the entry point.

In this dialog, two places fetch the template collection with MainClass.LoadGenericDataCollectionProjectDocument(AppSettings.SupportedGenDataListDocName). One fills the "New Object" group, setting m_ModuleName from template.ModuleName. The other runs when a new declaration named from m_NewName is created. Both then call GetGenDataByDataType on _SelectedGenericDataType.Name. The loader works fine, but it sits on the main class. Other UI files also reach into an older HelperFunctions class for WithUndo and WithUndoAppend. I want all of these to go through a single ArcHelperFunctions type.

Here, the fix is only to change where the call goes. The arguments, the document name, and the way the returned collection is used stay the same. The same change is needed in the data-type list builder and in the browser code that wraps undo steps. Helper.GetTargetByInstruction now seems to return List<ProjectObject>, so the callers that iterate over it need their local type changed to match. I still need to check that ArcHelperFunctions exposes the loader with the same signature and caching behaviour as before. A test should confirm that the dialog still finds the template and its ModuleName for a known data type.